On a cache miss, the method that lists all locally registered mobile devices returns the same list object it stores as its cache. Any change a caller makes to the returned list silently corrupts later cached results. The cache should stay independent of whatever callers do with the list.

Right now, on a cache miss the method builds `ret` and assigns that same instance to `m_AllMobileDevicesLocallyRegistered`. It then hands `ret` back. The existing comment even admits that the caller receives the cached list itself. So a caller that adds, removes or clears entries changes what every later cache hit sees, and nothing signals that this happened. The fix I want is to store a fresh `List<string>` built from `ret`, so the caller keeps `ret` and the cache owns its own copy. The log line reads the count from the cache field, and that count stays correct because the copy has the same elements.

I still need to check the cache-hit branch. If it returns `m_AllMobileDevicesLocallyRegistered` directly, callers on a hit can still mutate the cache. Making it return a copy, or a read-only view, would be the consistent follow-up. Strings are immutable, so copying the list is enough and no element needs cloning. A test should call the method on a miss and modify the returned list. It should then call the method again and check that the cached result is unchanged.